The HTTP message handlers for selling and moving buildings, expanding territory, the expand battle and task rewards no longer build. They still refer to members of the sound manager, building operation manager, building data system, logic objects, playback data, battle result frame, battle state and task list frame by names and signatures that those types no longer expose. The handlers need to work with those types as they are now, with the same behaviour: the same sound, the same state changes, the same ordering of data before flags, and the same task-list refreshes. Until then the project does not compile.

Each handler in this file checks commonResponse.success, calls CommonResponseHandle.Handle, and then updates client state. The logic is sound. The problem is that several touch points use an outdated name or signature. The sell handler plays AudioResources.sell through a SoundMgr.Play overload that takes the enum, two false flags and a volume of 1f. It clears buildOpt.curSelectTarget. The move handler clears buildDs.tempBuildData. The expand handler calls logicObj.logicComponent.ChangeToState with a byte-cast logicObjState.eBuilding. The battle handlers write DataSysPlayBackData.playBackResultPB, BattleResultFrame.battleResultFrame, BattleResultFrame.rewardAll and Battle3DState.isNeedFightAni. The task handlers go through TaskListFrame.taskListFrame.isNotFrist.

I map each of these to what the owning type exposes now. Play now takes the sound name as a string, then the volume, then a single flag, so I pass AudioResources.sell.ToString(), 1f and false. The old call passed false for both of its flags, and I still need to check which of those the one remaining parameter matches. I expect it to be the loop flag, so false keeps the clip from repeating. The selection clear becomes selectedBuilding. The pending move record becomes lastRecord, still cleared only on success. The plot state change goes through logicObj.StateMgr.ChangeToState with LogicObjStateID.State_Building, which also removes the byte cast. The expand playback goes to ExpandInstancePlayBackData, the summary to BattleResultFrame.battleReport, the flattened rewards to decompRewards, and the fight-animation trigger to Battle3DState.battleIsOver. The arena handler elsewhere is moving to the same battleReport and decompRewards members, so both battle paths end up filling one shared result container. That is what the result frame reads.

I rename and do not add compatibility shims or aliases on the target types. Aliases would keep two names for one piece of state alive. The arena handler has already dropped the old names, so a shim would only serve this file, and it would let stale names spread again.

Ordering has to stay exactly as it is. The expand playback must be stored before EnterBattle, and the summary, the reward triples and heroLevelUp must all be filled before the battle-over flag is set, because the battle state reads them once the flag flips. The lists are still cleared before they are refilled so an earlier battle's results do not add up. Rewards stay flattened as type, count, level triples, so readers keep stepping in groups of three. The null checks stay in place: the summary check, and the terrain lookup at lvLevel + 1, which may have no plot. The sell path still casts frame 5 to MainUIFrame and the OpMgr to BuildingOperationMgr without a null check. I leave those alone because they are outside this rename.

One mapping needs a closer look before I settle it. The task-list refresh used to be gated on isNotFrist and would now be gated on TaskListFrame.Instance.isBusy. Those names do not obviously mean the same thing. I need to confirm in TaskListFrame that isBusy carries the "already populated once" meaning the old flag had, so the refresh fires in the same cases. If it does not, I pick the member that does. The same goes for battleIsOver: it has to be the flag the battle state now polls in order to start the fight animation.

For verification, the project first has to compile. Beyond that, the checks should cover these cases. Selling plays the sell sound once and clears the selected building. A successful move clears the pending record, and a failed move keeps it. A successful expand puts the next plot into the building state and skips the plot when none exists. An expand battle replays the stored playback. The result frame shows the summary and exactly three reward entries per reward. Both task reward handlers refresh the active task list with 1 and 2 respectively.